The OCR-to-token code is hard to read and maintain. It uses cryptic local names like text0, fntAttrib and fntInfo. It marks a token's data type with the bare numbers 1 and 2, so readers must guess which means numeric. The image resize routine works through a needless alias, and the code is cluttered with redundant casts and fully qualified type names. The surrounding token and text helpers have the same problem. I want this code cleaned up so it reads plainly, with the word's numeric-or-text kind named explicitly. OCR output and image processing must behave exactly as before.

Inside the word loop, the current code reads each word's text into text0. It fetches font attributes into fntAttrib and copies their FontInfo into fntInfo when present. It then builds a Token whose DataType is a cast short, 2 when GetWordIsNumeric is true and 1 otherwise. None of these names tell a reader anything that better names would not. The numeric codes are the worst part, because every consumer of DataType has to know that 2 means number. I will rename the locals to text, fontAttributes and fontInfo. DataType will hold a named value for number or string, chosen from the same GetWordIsNumeric test, so the mapping stays exactly as it is today.

The DataType change reaches past this file. The Token property has to switch from short to the named type. Anything that compares DataType with 1 or 2, serializes it, or stores it somewhere also needs a look. If something persists the raw value, the underlying numbers probably need to stay 1 for string and 2 for number so nothing breaks. That is the main reason I will map the named values onto the same integers and not renumber them.

Resize now assigns bmp to a local temp and then reads everything through temp. The alias adds nothing, since it is the same object, so I will use bmp directly. The width and height factors cast both operands to double. Casting only the numerator keeps floating-point division, because the int divisor is promoted. In the channel blend, bp1 and bp2 are bytes multiplied by the doubles ny and fy. They are promoted to double anyway, so the explicit casts can go without changing any result. The final truncation to byte stays as it is. Pixel output has to be bit-for-bit identical, and I will check each of these expressions with that in mind.

The fully qualified System.Drawing.Color references in Resize, the grayscale routine and the thresholding routine can become plain Color. Bitmap is already used unqualified here, so System.Drawing is probably imported. Still, I need to confirm that no other Color type in scope would make the short name ambiguous. I will leave the thresholding logic alone, including its strict comparisons against 162, since this work is only about readability.

The sibling files follow the same theme, and I will treat them the same way. The overlap ratio's divisor becomes smallerArea, and the merge bitmaps become merged instead of isinc. The table code gets currentToken, anchorToken, columnIndex and y in place of crrToken, a, ii and _y, and it drops float casts that are no longer needed. Those casts can only go if Y and Height are already float, which fits these same assignments working without a cast. The text extractor gets pageHeight and lineEnds in place of its snake_case names, and drops the duplicate using directives. I will also remove the stray double semicolons after combineInline. Every rename must reach every use inside its method, including the comments that mention the old names, such as the one explaining how _y and skipY collect a line.

Since nothing is meant to change in behavior, tests should pin down equivalence. Given a fixed image, the tokens' text, positions, widths, heights, fonts and bold or italic flags must match the earlier output. Numeric words must come out with the number type and all other words with the string type. Resize on a small known bitmap should produce the same pixels as before, including at the right and bottom edges, where cx and cy fall back to fr_x and fr_y.